When another certificate group is created, the model for its trust list gets linked to the default application group's TrustList node, not to the group's own trust list. As a result, trust list reads and writes for the additional group reach the wrong node. Each group's trust list should be served from the TrustList created with that group.

Right now the code sets up a trust list for a group, hooks up the WriteTrustListRequested handler, and stores the group in UserData. It then calls RootNodeManager.LinkModelToNode with a fixed id, ObjectIds.ServerConfiguration_CertificateGroups_DefaultApplicationGroup_TrustList. Because that id never changes, every group's model lands on the default group's TrustList, no matter which group is being set up. The group's own TrustList child is created from the group's type at settings.RequestedNodeId, and nothing links a model to it.

I'll look up that child with CoreNodeManager.FindInMemoryNode. It searches forward HasComponent references from settings.RequestedNodeId for the TrustList browse name, and I'll pass the resulting NodeId to LinkModelToNode. If no such child exists, probably because of a wrong type, the lookup gives null and dereferencing it fails, so that case still needs a look. A test should create an extra group and check that writing its trust list reaches the handler with that group, while the default group is left alone.